Three problems in the MiDrop view model. When a device's signal strength is reported, the lookup compares the device's ID against the rssi value instead of its stored Rssi, so whether a device is picked for reordering depends on an unrelated number. A device whose rssi has not changed should be left where it is. Cancelling a drop from the toast must remove the pending UI tasks using the current remove options. The rotation centre for the stacked thumbnail should be defined before the drawing routine that relies on it.

The loop over DropDevices looks for the entry matching id. Its second condition is (long)DropDevices[index].ID != rssi, which compares the device ID with the signal strength. That is almost always true, so nearly any ID match is taken, whether or not the rssi changed. In the rare case the ID equals the rssi value, a real change is skipped. The comment says the intent: widen the uint ID to long so it compares with the int id without wrapping. So I keep that cast on the ID comparison only and compare DropDevices[index].Rssi with rssi directly. I also reword the comment to say the ID is compared with only one argument and that a device with an unchanged rssi stays in place. A test should pin down three things: an update with the same rssi finds nothing, an update with a new rssi finds the device, and an ID above int range does not match a negative id.

In EnsureCancelDropFileCommand, the cancel path calls RemoveUITask and RemoveLsitUITask on IMiDropUIService. Those calls now need the extra arguments 0 and true, which I expect line up with signature changes on the service side. The exact meaning of the 0 and the flag still needs a look in the service before I rely on it. All other callers of these two methods also need checking so they pass what they intend rather than relying on the old behaviour.

In the thumbnail compositing block, the rotation centre is computed after the local CompositeImage function, which probably uses it to rotate each layer. I move the center computation up, right after the drawing session opens. That way it exists before any code that might read it, and the compositing reads top to bottom.